Saving the schedule settings reports success even when the config file in the shared VME folder cannot be written, for example when that folder is missing. Callers should get false whenever the save fails, so they do not assume the settings were stored.

Right now setConfigFileValues opens the config.xml under the shared documents VME path and catches IOException itself. It only logs the message to the console and returns nothing. The caller, probably setScheduleProps, then sets lRet to true without checking, so an IO failure still reports success. Only exceptions that escape, such as UnauthorizedAccessException, which is not an IOException, reach its outer catch and yield false. The comment there even admits this gap.

The least intrusive fix is to have setConfigFileValues return a bool: false from the IOException catch, true after a normal write, and assign that result to lRet. I could instead rethrow or stop catching IOException and let the outer catch handle it. But other callers may rely on the method not throwing, so they still need a look. A missing VME directory should surface as DirectoryNotFoundException, which is an IOException. The test should delete that directory and assert that setScheduleProps returns false.